The CM driver's dummy-data update checks the channel's acquisition state against an enum and member names that don't line up with the state type the channel reports, so the driver doesn't build. It should compare against the actual acquisition-state values so idle and stopped channels are skipped.

UpdateDummyData returns early when Channel.AcquisitionStateProperty.Value equals (int)DataAcquisitionState.Idle or (int)DataAcquisitionState.Stop. Those names come through the Calvetix.ChromeleonGCDriver.Util import, and they no longer match the state type used elsewhere in the driver. A sibling UpdateDummyData is being moved onto AcquisitionState.Stopped and AcquisitionState.Paused. I'll switch this class to AcquisitionState.Idle and AcquisitionState.Stopped so the guards compare against the same enum. Once nothing here needs Util, I can drop that using. Keeping the old enum and adding a cast wrapper would leave two parallel state types that can drift apart, so I'd rather not.

The integer comparison still relies on AcquisitionState's underlying values matching what the property stores. That probably holds, but I should check it. This method guards Idle and Stopped while the sibling guards Stopped and Paused. I'm keeping Idle here as it is, not unifying the two. A test should show that no dummy data is produced in the Idle and Stopped states, and that it is produced while acquiring.